The RadioDJ settings "Test" button only says "Connected to …" on success and does not tell you how many songs it found. I want the success message to also give the song count, so users can check they reached the right library. An empty songs table should still be reported as its own case.

Right now btnTest_Click calls RadioDjCueStore.TestConnection, which already runs SELECT COUNT(*) FROM songs but discards the result. Then it opens a second connection through RadioDjLibrary.Search("", 1) and uses the count of that list only to choose between "Connected to …" and "empty songs table". Because Search is limited to 1, that count can only ever be 0 or 1, so it could never give the real number. Instead of raising the limit, I'll have TestConnection return its COUNT(*) as an int, converted with the invariant culture. That gives one query, one connection, and an accurate total.

The count > 0 branch and the empty-table message stay as they are. The success text becomes "Connected to {target}: {count} songs.". A test should insert two songs, click Test, and check for that exact string with 2. Any other callers of TestConnection still need a look, though a void-style call that ignores the return value keeps compiling.